Activities and action managers are full of redundant explicit casts such as ((INode)_viewNode).NodeId or ((IViewNode)_node).ConfigurationManager, applied to fields whose declared type already exposes those members. The casts add noise and hide whether a real conversion is needed. Please drop them so members are reached directly, without changing what any request sends or what any result reports.

In SendRawRequestActivity, the device workspace handle comes from ((IViewNode)_viewNode).ConfigurationManager. The NodeId, BrowseName, BrowsePath and TypeDefinition copied into the SendRawRequestResult node each go through an ((INode)_viewNode) cast. The same pattern appears in SendRequestActivity, ResumePollingActivity, ReadParameterActivity, EnterDirectAccessActivity and the action managers. Wherever the field's declared type already exposes these members, the cast does nothing except clutter the code. I also suspect some members were once hidden by explicit interface implementation, which would explain why the casts were there. That needs checking for each type before I remove anything, because if a member is still explicitly implemented the build breaks, and in that case it should be made public on the type rather than the cast kept.

I'm removing the casts instead of introducing locals of interface type, because direct access is the simplest form and the values stay the same. Nothing changes at runtime. The casts could never have thrown InvalidCastException, because each one converts to a type the field already has, and the compiler verifies the types either way. There is no new logic to test. The existing tests for SendRawRequestActivity results should still show the same node identity fields, and the request should still go to the Device workspace.